Gamepad players should be able to walk with the left stick and turn with the right stick, and the player should stop as soon as the stick is let go. Nothing in the player tests checks this today, so a regression in stick handling would go unnoticed. The scene test classes also each carry their own copy of the same setup and button-pressing helpers, and those copies have already drifted apart. Pin the gamepad behaviour down with a test, and give all scene tests one shared way to start the level, reach the player and screen, and press buttons.

Today `PlayerTests`, `VehicleTests` and `InteractivePanelsTests` each declare their own private `_game` field and their own `Player` property. The first two also declare `Screen`, `Start`, and a `Press` or `Click` helper that ends in `SendMessage("OnClick")`. The copies are not identical. `PlayerTests.Press` looks only under `Screen.ButtonsRoot` using `transform.Find`. `VehicleTests.Press` walks every child transform, including inactive ones, and filters on the parent's name containing "Panel" or being "Buttons". `InteractivePanelsTests` has a `Click(Component, path)`. Elsewhere, tests call `SendMessage("OnClick")` inline. Adding a gamepad test to `PlayerTests` would mean writing against yet another local variant, so I want to consolidate first.

I'm moving the shared pieces onto `SceneTest`. That means a protected `Game` field, protected `Player` and `Screen` properties, `Start()`, one `Press(string)`, and two `Click` overloads: one taking a `GameObject` and one taking a component plus a child path. For `Press` I'll use the broader vehicle-style search over all children by name, without the parent-name filter. That way it covers both the HUD buttons and the vehicle panel buttons. The risk is that `First` returns the wrong object if two transforms under the screen share a name. The player and vehicle tests that press buttons still need a look to confirm each name resolves to the intended button.

`InteractivePanelsTests` lazily starts the game with `??=`, so `Game` has to be assignable, and I make it a protected field. The other test classes then switch from `_game` to `Game`, and their inline `SendMessage` calls become `Click`. I'm also adding a `CollectLog` helper that hooks `Application.logMessageReceived` and is unhooked in `Dispose`. If no test collected the log, `_logHandler` is null and removing it does nothing. Only one handler is tracked, so calling it twice in one test would leak the first subscription. I'll keep it to one call per test.

The new test, `GamePadLeftStickMovesUntilReleasedAndRightStickTurns`, starts the level and records the starting position. It then runs 30 frames of 1/30 s. In each frame it sets `Vertical` to 1 and `RightHorizontal` to 0.25 before stepping the engine loop. I set the axes every frame on the assumption that the test input resets them between steps. That same assumption is what makes "released" mean simply not setting them afterwards, and it needs a check against the input shim.

For the expected values: a quarter tilt held for one second should give a quarter turn, so the yaw must land at 90 degrees to two decimal places. The full forward push keeps walking while the heading sweeps toward +x. The x displacement should therefore fall inside a band, and I bound it between 5 and 5.5 rather than fixing one number. That band tolerates frame integration while still catching a walk that ignores the turn or moves at the wrong speed. After that the test runs half a second with no input, and `AssertNear` must show the position unchanged. This pins down that releasing the stick stops the player rather than leaving residual velocity.

The existing button-driven tests in these classes should keep passing unchanged through the shared `Press` and `Click`. They are the check that the consolidation did not alter which buttons get clicked.